The account book endpoints still return data shaped for an older client. Reading a single book works out a Paystack account code and an invoice-creation permission through a long authorization chain. The listing resolves the caller's staff record through an account book service helper that ignores the organization in the query filter, and it assumes the caller always has a staff record. Both endpoints should return the book's own fields, including its bank, plus a flag saying whether the book is the caller's own staff book. The listing should respect the organization filter and return nothing, without failing, when the caller has no staff record there.

Today `Get(Id)` loads the book with `First` and checks `CanRead(entry)`. It then builds its response with `AsData`, filling `CanRead`, a `PaystackAccountCode` and `CanCreateInvoice`. The Paystack code comes from a policy context on the entry, then an organization lookup that only passes the code through when the legal profile approval state is `Approved`. The invoice flag needs a separate policy check on `Transaction` creation. None of that describes the book itself. The client now needs the book's data and one question answered: is this my book?

I'm replacing that whole chain with a plain mapping into `AccountBookModel`. The book is loaded with `Include(e => e.Bank)` and `FirstAsync`, so the mapped model has the bank without a second trip. `IsMine` comes from a single `AnyAsync` over `Staff`, matching the current `_account.Id` and the book's id. I could have kept the policy helpers and just dropped fields, but what's left would still be a chain around a yes/no lookup. With the policy imports and the payments view-model namespace gone, the file needs `galneTra.Platform.Models.Hr` for `Staff`. The response helpers change to the `NotFound` and `OkAt` forms, which matches how other controllers are moving, for example the `OkAt` and `NoContent` use in the statistics controller.

In `Query`, the old code called `_accountBooks.GetBook(User.Auth(), token)` to get the account id and staff record. It called `CanRead(entry: null)` and then used `staff.AccountBookId` inside the ordering lambda. That helper never sees `queryFilter.OrganizationId`, so someone who is staff in several organizations gets whichever record it picks. If there is no staff record, the ordering throws a null reference. I'll query `Staff` directly: filter on the account id and, when present, the organization id, and project only `AccountBookId` and the organization's `AccountBookId`. Permission becomes `CanRead(organizationId)`. I still need to check that this overload exists on the base class with the semantics I expect. Books load only when `canRead` is true and `staff` is not null, so a missing staff record yields an empty stream instead of an exception.

Edge cases. When `OrganizationId` is null, `FirstOrDefaultAsync` takes any of the caller's staff rows with no ordering, which is probably fine for single-organization users but worth noting. The existing rule stays: with `includeEmpty` false and no filter, the predicate is `v => false`. In `Get`, `IsMine` is checked across all of the caller's staff rows, not per organization. That matches the question it answers. `FirstAsync` throws on a missing id rather than returning not found, so I'll check how the surrounding pipeline handles that.

The route-based `Get` and `Setting` now build `new EntityKind(entity)` explicitly rather than relying on target-typed `new`. That probably means `GetBook` now has overloads where the bare form is ambiguous, or the parameter type changed; I'll confirm against the service. `AccountBookModel` must have an `IsMine` property. `Map` must exist on the controller base. Clients reading `PaystackAccountCode`, `CanRead` or `CanCreateInvoice` from these endpoints need updating.

Tests should check several things. `Get` returns the bank and sets `IsMine` only when a staff row links the caller to that book. A caller without read access gets not found. The listing orders the staff book first, then the organization's book, then the rest by name. The organization filter picks the matching staff row. A caller with no staff record gets an empty result rather than an error. With `includeEmpty` false and no filter, the listing returns nothing.